The image-loading helper that the UI widgets call to fetch icons has an unreadable name made of underscores and x's. The same is true of the text-lookup helper and the default text colour. Call sites such as the SelectorButton constructor, which loads its selected, normal and alternate images, are very hard to read, review or search. These members should have descriptive names, and every caller across the UI code should use them. Behaviour, arguments and loaded resources must stay exactly as they are.

SelectorButton's constructor fills selectedImage, normalImage and alternateImage. It does this by calling a static method on the class ___x_xx_xx_x__xx______xx, passing an Unscrambled resource name and true. The method's current name, ___x____xx_xxx_____x_x, gives no hint that it returns an Image. I can only tell that from how its results are stored and used, here and in TitleBarImageButton and its animation frames. I'm renaming that method to GetImage. In the same pass I'm renaming the text-lookup helper to GetText and the colour member to Text, so that the UI code reads plainly.

For this file the edit is just three call-site updates. The argument lists do not change: the same Unscramble calls and the same boolean flag. The owner assignment and the Clicked handler that follow stay untouched. I'm not wrapping the old method with a new alias. Keeping both names would leave the unreadable one available, and every caller can be updated directly. The declaring class keeps its current name because renaming it would widen the change a lot.

The real risk is a missed caller. Every reference to the old method name has to move in the same step or the build breaks. That includes the other widget files that build ImageViews, menu icons and title-bar icons, plus any code that calls the member through reflection or by string, which I still need to check. There isn't much to unit-test. A successful build plus a quick UI check is the real test: the selector buttons should still show their three images, and TitleBarImageButton should still throw when an icon lookup returns null.